The names in the ParameterType enum no longer line up with the Product properties they stand for. In the goods expression editor, ArticleDT is reached through InsurerNonResidentInspectionArticles and Manufacturer through GoodsManufacturerCode. Other screens use different aliases for the same fields. That makes it easy to wire a column or a combo entry to the wrong field. Each Product field should have one parameter name that matches the property. The editor must still offer the same five choices in the same order and write to the same fields.

In GoodsTS mode, the editor fills its dictionary through AddToDictGoodsTS with five parameter types, and only the first gets a custom caption. The combo is built from the dictionary's Values, and OK maps SelectedIndex back through Keys.ToList(). A switch on paramTS then assigns the value to Name, ShortName, TnvedCode, ArticleDT, Manufacturer or Article on the product. The assignments are right, but the case labels read as if they belonged to other domains. InsurerNonResidentInspectionArticles is the worst of them, and nothing ties it to ArticleDT except this switch.

The enum is being consolidated so that one member per Product property carries the property's own name. The grid column setup and the import tests move onto the same members. So here I only retarget the labels to Name, ShortName, ArticleDT, Manufacturer, Article and TnvedCode. I keep the order of the AddToDictGoodsTS calls, because the index-to-key mapping depends on it. I could keep the old names and translate them locally, but that would leave a second vocabulary in place, which is exactly what causes the confusion.

One trap needs care. In the grid code, the name ArticleDT used to pick the Article column, and now it means the ArticleDT property. Any switch on ArticleDT that is not updated will still compile but bind the wrong field, so every use of ParameterType needs a look. It also needs checking whether parameter types are saved by name or value in settings or import templates. If they are, saved data may need migrating.

A test should check that each combo entry writes its own Product property. The import tests should still map article, name and TNVED columns correctly.